The code that maps a bracketed key such as "[name]" to the matching field on the sword object is written out twice in GetSword: once when existing assignments are rewritten, once when missing ones are inserted. Those two copies could drift apart. I want a single place that does this lookup, with behaviour left exactly as it is.

In GetSword, the loop over regex matches finds each key's field with typeof(sword).GetField and strips "[" and "]" from keys[k], written with the fully qualified System.Reflection.FieldInfo. Later, when fields are inserted before the closing line, the same lookup appears again inline and is chained straight into GetValue(s). If the naming rule ever changes, for example by trimming more characters, one copy could be updated and the other missed. Then the rewrite pass and the insert pass would disagree about which field a key means.

I'll add a small private static helper that takes a key and returns the FieldInfo, and call it from both places. I'll also add a using for System.Reflection so the type name is short. A helper is enough here. Caching the FieldInfo objects in a dictionary would be more than this needs. An unknown key still gives a null field and fails at GetValue, just as it does today. A test should check that the rewrite and insert output is the same as before, both for keys that already exist and for keys that are missing.